The arrow-direction UI component subscribes to the input manager's key press and key release events when it starts, and it never unsubscribes. After the object is destroyed, for example on a scene change, the input manager still holds these handlers. This leaks the destroyed component and can call into a dead object. Subscriptions should last only as long as the component does.

In Start, UI_ArrowClickedDirection adds HandleEvnOnGameKeyRelease and HandleEvnOnGameKeyPressed to the EvnOnGameKeyRelease and EvnOnGameKeyPressed events on GarviTor.Game.Instance().InputManager. The comment there says outright that these handlers are never removed. The input manager is reached through a global instance, so it probably outlives this component. Its event delegates then keep the destroyed MonoBehaviour reachable, and the next key event runs the handlers on it.

The fix is to mirror the subscriptions in Unity's OnDestroy: remove both handlers from the same events, and update the comment in Start to point there. OnDestroy is a better fit than OnDisable here because the handlers are added in Start, which runs once. Unsubscribing on disable would leave a re-enabled object deaf to input. One edge case still needs a look. During application shutdown, Game.Instance() or its InputManager may already be torn down when OnDestroy runs, and that could throw. A test should destroy the component, raise a key event, and check that neither handler runs.